Error codes in the messaging library are written as bare integers. Examples are 8 for a general transport failure, 13 for a transport timeout, 5 for a bad destination name and 50 or 51 for a cancel or a shutdown. They appear wherever a delivery failure is recorded or an MCError is thrown. Readers can't tell what a number means without looking it up, and a typo in a number compiles without complaint. I want every such site in the MMF sending path, and across the other transports, to refer to the error codes by meaningful names. The values and the behaviour must stay exactly the same.

In the MMF sender the current code handles every failure with a literal integer. This covers an empty DMessenger, a failed open of the "_Mapping" object, a failed view mapping and a missing mutex or event handle. It sets pInfo.MCError = 8 and calls Owner.DeliveryFailed, or it throws new MCError(8). The waits on the free mutex and on the reply or receipt events throw new MCError(13) when WaitAny returns index 0 or WAIT_TIMEOUT. The same applies when the tick-based deadline passes and To != -1. The catch block falls back to 8 for any exception that isn't an MCError. None of this is wrong, but the meaning of 8 and 13 lives only in the reader's memory.

The fix is to give each code a named constant and use the name everywhere. Here that means GenTransportFailure for 8 and TransportTimeout for 13. Putting the constants on the MCError class itself looks natural, because both places that use the codes already touch that type. The throw sites build an MCError, and the catch block reads ((MCError)e).ErrorCode. I prefer integer constants to an enum. The MCError constructor, the MCError field on the message info and CancelMessageByID all take plain integers today, and an enum would force casts or signature changes for little gain. A shared static class of codes would also work, but it adds a second name for readers to find.

The key constraint is that each name must map to the same value as the literal it replaces. Callers and the Delphi or C++ sides of the protocol may compare raw numbers, so any drift would be a silent wire-level break. I also keep the control flow untouched. That includes the mutex release when mutexOwned is set or when the exception is an AbandonedMutexException, and the timer-wraparound correction.

This has to be done consistently or it is half a job. The other transports need the same treatment, and that includes their receiving code. The MMF receiver has the security-descriptor failure, the mutex and mapping creation failures, and the timeouts. The UDP send path has wrong-socket-result, invalid address and packet-too-large. The socket property setters throw a wrong-state error. The queue code uses cancel and shutdown codes, and the address parser has a bad-destination error. The receiver's ERROR_ALREADY_EXISTS check compares against 183 and should use a named Win32 constant on MapFileWrapper. I still need to look through the remaining files for any literals I haven't caught.

Because the change is meant to alter no behaviour, the useful test pins down the constant values themselves. It should assert that GenTransportFailure is 8, TransportTimeout is 13, BadDestinationName is 5, and so on. A second test should send to an MMF messenger that doesn't exist and check that DeliveryFailed reports error 8. A short-timeout send against a peer that never replies should still report 13.